Clean up the redundant local copies in the ordering window code. The order-item selection logic copies the items array into throwaway locals before each loop, and UpdateSuggestedImage copies its isLoggingInOrOut parameter into a vague `flag` variable. These aliases obscure intent and make the throttling condition harder to read. Behavior, including the three-second image throttle and the login/logout bypass, must stay exactly the same.

In the selection code, `array` is copied into `array2` and later `array3`, and each copy is iterated once. Those locals only alias the same reference. Nothing reassigns `array` between the alias and the loop, so iterating `array` directly gives the same elements in the same order. The first loop decides whether to deselect and ensure visibility via `_uiOrderList.IsOrderItemOnCurrentPage`. The second loop handles the items on the current page. Both keep their bodies unchanged.

In UpdateSuggestedImage, `flag` is set from `isLoggingInOrOut` and read only in the throttle check, where `DateTime.UtcNow - _lastImageChange` is compared against `TimeSpan.FromSeconds(3.0)`. Because the parameter is never reassigned in the method, I can drop `flag` and test `isLoggingInOrOut` by name. The comment already describes that bypass, so this reads more clearly than keeping or renaming a copy. The `||` ordering and the strict `>` stay as they are.

Nothing else needs to change, since these are local-only edits. A test should confirm two things: that a login or logout updates the image inside the three-second window, and that an ordinary order event inside that window does not. Selection should also still scroll to an off-page item and select the on-page items.